The import routine in the Modbus query editor view model is hard to follow. The open-file dialog is built into one variable and then wrapped in a `using` under a second name. The temporary decrypted file's path is held in a variable called `tempToDecrypt`, which reads as if it were the file still to be decrypted, when it is the output. I want this tidied for readability with import behaviour left exactly as it is.

Right now the import creates `openFileDialog` with its filter, title and extension settings. It then wraps that same object in `using (OpenFileDialog openFile = openFileDialog)`, so two names point to one dialog and the outer one stays in scope after disposal. I'll build the dialog directly inside the `using` initializer. The properties stay the same and disposal still happens at the end of the block, but there is only one name. The other option is to drop the `using` and dispose manually, which would be worse.

`tempToDecrypt` holds the path that `DecryptFile` writes into, next to the chosen file with `tmpImportFileName` appended. It is then checked with `File.Exists`, deserialized into `ModbusImportExport` and deleted in `finally`. The name suggests an input, so I'll rename it `decryptedFilePath` everywhere it appears, including the `finally` delete. It still starts as `string.Empty`, so the delete behaves the same if path building fails early.

Nothing here changes logic, so a test only needs to confirm that importing a `.mioexp` file still loads the queries and leaves no temporary decrypted file behind. It should also confirm that a cancelled dialog or a null result still returns early. A similar renaming pass is going on in the IO-offset recalculation code: `recalculateOption` becomes `iwqwAddress` and `cbSetting` becomes `executionMethodSetting`.